Every UI test class in the suite has its own private copy of the same small helper, a static Label(path) that finds a widget by path and returns the text of its UILabel. That is the case in the events test, the inventory test, the arena test, the shop test and probably others. The copies drift apart easily, and every new test file has to paste the helper in again. Label reading should live in one shared place that all tests use. No test should change what it checks.

Right now each test class declares static string Label(string path), which returns Player.Find(path).GetComponent<UILabel>().text. The events class, with its Center, Friends and LoginReward path constants, has one. So do the inventory, arena and shop classes. The bodies are identical. Each class calls its own copy from dozens of assertions, such as the event center titles, login reward names, daily quest progress, achievement titles, mini-game reward text and friend codes.

This is not a bug in behaviour. It is duplication, and it will spread as more screens get tests. If label reading ever needs to change, each copy has to be found and edited. Examples would be settling the frame first or giving a clearer failure when the path is missing. The copies can also end up behaving differently without anyone noticing.

The test helpers already have a shared static class, Game. It holds Answer, Home, Start, ClearSent and Sent, which every test calls already. So I will add Label there as Game.Label and delete the local copies. I considered putting it on Player beside Find and Click. But the helper knows about UILabel, a game UI type, and Player looks like the generic scene driver working on paths and clicks. Game is the side that knows about the game's content, so it fits better. A shared base class for the tests would also work, but it would force the test classes into an inheritance layout they do not use now. A static call on a class they already use does not.

The new Game.Label should keep the current semantics exactly: Player.Find, then GetComponent<UILabel>(), then .text. If the path is missing, Find probably returns null, and the test then fails with a null reference. That matches the old behaviour, so no assertion's meaning changes. I will not add null handling or settling inside the helper in this same change. Some tests call Player.Settle or Player.Run before reading, and that ordering has to stay with the caller. Some assertions read a label directly, such as MainContainer._instance.apBp.bpLabel.text in the inventory test. Those stay as they are.

Apart from Game itself, each test class that has the helper loses its copy, and every call site becomes Game.Label. That covers events, inventory, arena, shop and whatever other test files define the same method. I still need to search the test project for other definitions of Label. Otherwise a stray local copy would hide the shared one or leave duplication behind. I also need to check that no class has its own Game member or a using directive that would make Game.Label resolve to something else.

No new test is needed. The existing assertions are the check: each suite should pass exactly as before, with the same expected strings. That shows the shared helper reads the same text the local copies did. A missing-widget path in any test should still fail rather than pass quietly.